The arena point table loader gives up too easily on a bad row. When a row has fewer than eight columns, or repeats an id already seen, it logs an error and then carries on into code that throws. That ends the whole load, and every row after the bad one is lost. One typo in the CSV can quietly empty most of the table. The wanted behaviour is to log the problem, drop only that row (keeping the first copy of a duplicated id), and keep loading the rest. The other CSV table loaders should behave the same way.

Today each column check in the CSVArenaPoint loop compares `content_split.Length` against the index it is about to read and logs "Column is less than N in Line … CSVArenaPoint". Nothing stops execution after the log, though. The next statement indexes `content_split` anyway and throws, so the log line is just a prelude to the failure. The duplicate check has the same flaw. It logs "The id … is duplicated", then `m_kItems.Add` throws on the existing key. The comment there already admits that the load ends with only the earlier rows kept. The checks were clearly meant as guards, but they only report.

I want each guard to actually skip the row. The loop advances by reading the next line into `line` and incrementing `nLine`, and it probably does both at its tail after the `Add`. A bare `continue` would jump past that step and spin forever on the same line. So every early exit has to read the next line and bump `nLine` itself before continuing. That is repetitive across eight column checks plus the duplicate check. I could restructure the loop so the read happens at the top, or wrap the parse in a helper that returns a failure. But the sibling loaders (CSVCardSpecial, CSVGlobalBuy, CSVStoneReset, CSVCardStyleBonus, CSVWebTestServers, CSVActivityPrompt and others) all share this shape. Putting the same three-statement skip into each guard keeps them uniform and easy to review side by side. It also leaves `curCol` and the existing catch path alone. The comment on the duplicate check should change to say the row is skipped and the first one kept.

On edge cases: the first check (`0 >= Length`) probably can never fire if the split always returns at least one element, but it costs nothing to make it consistent. If the split yields one empty cell for a blank line, `Convert.ToInt32` throws on that id cell before the column-2 check is reached. Before, it blew up the load. Skipping a duplicate keeps the first occurrence, which is also what a reader of the old comment would expect. Non-numeric cells still reach `Convert.ToInt32` and throw. That is a separate path through the catch, and I am not changing it here.

A test should load a CSV with a valid row, a short row, a row that repeats an earlier id, and another valid row after both. It should check that both valid rows are present, that the duplicated id maps to the first row's values, and that the short row is absent. It should also check that the logged line numbers match the actual file lines, which confirms `nLine` still advances correctly on every skip.